Web scanner pages now come from the shared administration page models, but the scanner repository still reads them through the old page settings types. It needs to keep finding a scanner instance by its id across all web scanner pages. Each instance should carry its type, address, user, name, description and driver settings, and the page's temporary folder as a physical directory. Otherwise scanning from these pages breaks after the move.

Right now the repository filters the pages down to WSAPage entries with an Instance or Instances and flattens them with page.GetScanners(). That helper belongs to the old settings model types. In the shared models, the page's instances are plain stored data: WebScannerInstance with string fields and an InstanceSetting array. The page's TempPath is a virtual path string. So nothing on the page produces the internal New_Core ScannerInstance any more. I'll do that conversion inside the repository, in a private static method used in place of the old call. I don't want the shared infrastructure model to depend on System.Web hosting or on New_Core types. Both namespaces define InstanceSetting, so I'll alias the internal ScannerInstance and InstanceSetting and fully qualify the stored one.

The conversion keeps the old precedence: a single Instance wins, otherwise Instances is used. The existing Where already guarantees that at least one of them is set. A null Settings array becomes an empty one instead of failing. TempPath is resolved with HostingEnvironment.MapPath and wrapped in a DirectoryInfo. A page with no TempPath would probably make that throw, so that case still needs a look. Tests should pin down four things: an instance is found by id whether it sits in Instance or in Instances, Instance takes precedence, null settings give an empty array, and every field is copied across. MapPath probably needs a hosting environment in tests.